GetRenderModelType is documented to return None when no controller is tracked or there is no headset. When the VR system singleton is absent, the method still goes on to pick a render model type. It should return None in that case, as the comment promises.

Right now the method reads the headset first. When VRSystem.instance is null it falls back to VRHeadSetDevice.NotDefined, and then it only returns None if controllerObj is null. With a tracked controller but no VRSystem, execution carries on past the VivePro/VivePro2 check into the rest of the method. That probably yields some non-None type for NotDefined, which contradicts the doc comment's "without a headset" clause.

I'll fold the missing-system case into the existing early return, so the condition becomes controllerObj null or VRSystem.instance null. Only after that guard will I read CurrentHeadSetDevice, which means the null-conditional fallback can go away. I could instead add a NotDefined check further down, but returning early on the absent system is simpler and matches the documented contract. The method is virtual, so overrides probably need a look to see whether they rely on the old behaviour.

A test should pin down that a tracked controller with no VRSystem instance returns None. It should also confirm that Vive Pro headsets still map to Vive.